The localized string resources (AppResources) now sit in a top-level Resources namespace instead of under xpulsar. Code in the xpulsar namespaces that reaches them as Resources.AppResources no longer binds to that class, so the app fails to build. It must compile again and keep showing the same localized labels.

The online-status label switch maps ONLINE to WorkingOnline, OFFLINE to WorkingOffline, LAST_SYNC_UNSUCCESSFUL to LastSyncIncomplete, and anything else to Unknown, all through an unqualified Resources.AppResources. Inside namespace xpulsar.OnlineStatus, C# resolves that name by searching the enclosing namespaces before the global one. So if anything named Resources still exists under xpulsar, and probably something does, it shadows the top-level namespace and the lookup misses. Prefixing with global:: makes the binding unambiguous no matter what sits under xpulsar.

I could add a using alias or a using static instead. Some files already do this, and one file moves its alias inside the namespace so the alias is what the lookup finds first. Here, though, there are only four references, and qualifying them inline is the least surprising fix. The same rewrite is needed everywhere Resources.AppResources or xpulsar.Resources.AppResources is used inside the xpulsar namespaces. A test should confirm that each status, including the default branch, still returns its localized string.